The settings window and the main window read and write CpuMeter.ini through two separately qualified IniFile types, and the code is cluttered with full CPUメーター namespace prefixes that add nothing. The goal is tidier code in which both windows clearly share one way of handling the ini file. Saved colours, size and position must behave exactly as they do now.

Right now the colour-saving handler in this window builds a CPUメーター.Window1.IniFile, while the main window builds a CPUメーター.MainWindow.IniFile for both loading and saving. Both point at CpuMeter.ini beside the executable. It looks like two copies of the same helper nested in two classes, which is probably the real cause of the clutter. The file also has a using CPUメーター directive even though it already sits inside that namespace, and it writes CPUメーター.MainWindow.Instance even though new MainWindow() compiles unqualified a line earlier. I want one IniFile that both windows name plainly. Where that single type ends up, and whether the nested copies can go, is something I still need to settle across the project.

The ini path, the "Environment" section and the key names must stay exactly the same, because the new main window reads these colours in its Loaded handler. While I'm in the main window, it reads the primary screen bounds into a local and then queries them again for the width. Using the local for both dimensions is harmless and avoids the second lookup. A test should save colours, reopen the main window, and check that the same values come back, including defaults when the file is missing.